Winning the fourth challenge round should lead on to a fifth round, with that round's level, award level and grade (the level its bots play at) filled in, so the client can load the next stage. Nothing pins this down today, and it is not yet confirmed to work.

The existing challenge-end tests cover early rounds, such as a win returning the next id of 2, and cover lost rounds or overused items paying nothing. Nothing checks what happens after the fourth round. The client's ChallengeManager.LoadNextLevel reads the next round's level, award level and grade from the reply. If the server stops or leaves those fields empty after round 4, the challenge probably stalls there, or bots come out at the wrong strength. I want the grade to follow the round being entered rather than some fixed value. I also still need to check how the server picks the award level's row.

The test gives the player three of consumable 3021. It then ends round "4" as won, using one of them. It asserts that the reply is Ok with id 5, level equal to DAO<Challenge>.GetById(5).level_1, alevel equal to GetById(8).level_1, and grade 5. It also asserts that a LeveLScore row for 5 exists. The expected level and award level are read from the Challenge table, not hard-coded, so the test survives data tuning. If it fails, the server's challengeEnd handler is where I would change things.